The drawing forms need a byte-width measure for mixed Japanese/ASCII text. A string's Length counts every character as one, but layout and wrapping should count full-width kana and kanji as two and ASCII as one. This form currently has no such measure available.

Gyou2 in Form11 lays out question text by counting characters, and it takes a width limit su. String.Length treats "aあ" as 2, but on screen the full-width character takes about twice the room of a half-width one. What I need is the old LenB idea: the number of bytes the string would use in Shift_JIS. I'll add a small Shared function, LenB, to the form that asks the Shift_JIS encoding for GetByteCount. That is clearer than summing per-character width rules by hand, and it matches how the text is probably stored and sized elsewhere.

Form41, Form71, Form81 and Form91 get the same helper, so the forms stay consistent. Characters outside Shift_JIS get replaced during encoding and probably count as one, which is worth noting. On platforms where Shift_JIS is not registered by default, GetEncoding may throw; that still needs a look at the target runtime. A test should pin "aあ" to 3, plain ASCII to its Length, and an empty string to 0.